Several `loadDescription` methods in the hi2txt model pass `(string)null` as the default value to `XMLTags.readAttribute`. The cast is noise. Readers may think it is needed. These calls should read as plain `null` and load attributes exactly as before.

Right now the char description reads `src` as mandatory and `dst` as optional with empty content allowed. Both pass a `(string)null` default. The charset and bitmask loaders do the same for their `id` attributes. The cast only matters if `readAttribute` has more than one overload that a bare `null` could match. In that case the compiler needs it to choose the string version. My fix is to drop the cast in each of these calls. I am not adding a new overload or a named helper, because the calls already state the tag, attribute, presence and content rules clearly.

The main risk is overload resolution. Before relying on a bare `null`, I still need to check the full set of `readAttribute` overloads in `XMLTags`. It has to resolve unambiguously to the string-returning version with the same presence and content parameters. It must not become a compile error or bind to a different overload. Other loaders that still use the cast probably get the same cleanup. A test should show no change in behaviour. A missing `src` should still be rejected as mandatory. A missing `dst` should still give null, and an empty `dst` should still be accepted. The `default` flag should still fall back to `DEFAULT_DEFAULT`.